The context menu for the reports list opens at the wrong place. On right-click, or when opened from the keyboard on a selected report, it shows up offset from the cursor or the item. It should open at the cursor or beside the selected item.

The handler passes `this`, the form, as the control argument to `contextMenu.Show`. Both points it builds are in the list view's client coordinates. When `e` is present, `e.X` and `e.Y` are mouse coordinates, probably from a mouse event on `listViewReports`. In the keyboard path, the point comes from `SelectedItems[0].Bounds`, which is relative to the list view. `Show` reads the point relative to the control it is given, so the menu lands shifted by wherever `listViewReports` sits inside the form.

The fix is to pass `listViewReports` as the reference control in both calls. I prefer that to converting the points with `PointToScreen`/`PointToClient`, because it keeps both paths in list-view coordinates and needs no arithmetic. It also keeps working if the layout moves the list view. The `contextMenuOpened` flag handling stays as it is. I should still confirm that the mouse handler feeding `e` is attached to the list view and not the form; if it is on the form, the first call would break. A manual check should open the menu by mouse and by keyboard with the list view not at the form's origin, and confirm the menu appears at the cursor or next to the selected item.